Company staff can issue certificates, but not from the view of a single class's registrations. When a class finishes, they want to open that class's registrations, pick a certificate, and have every registered student get it. Each issued certificate should then appear under the student's registration, where staff can mark it delivered and record its number. This matters because issuing to a whole class one student at a time is slow and easy to get wrong.

The surrounding tests drive the company pages through SignedIn: they sign in as a role, post a form with user.Send, then check the response text and the rows in the database. An earlier test already checks Edu_CertificateIssue.SelectAllEdu_CertificateIssue by customer and company. This flow has one new thing, a registration page keyed by ClassID. Posting to it should create one issue per registered student, and each issue should be tied to its registration. Because of that link, the query needs to be able to filter by registration. I'll call it with a null in the third slot and the registration id in the fourth. I still need to check that the overload takes arguments in that order.

The test builds one class under the student's branch and one approved registration for it (Registration_Ok true, empty description strings). It also adds a certificate for company 1. It then checks three things. The issue response names the certificate. Exactly one issue row exists for that student and registration, which pins down both "no duplicates" and "linked to the registration". Delivering to the registration's data page with CertificateIssue_Number 7078 shows that number in a table cell. The test uses only one student, so fanning out to many students and skipping cancelled registrations are not pinned here. Those may need their own test.